In the activity hall, the 世界首领 entry does not bring up the world-boss window today, so players cannot browse the world bosses or travel to one from there. Clicking its join button should open the world-boss window (title 231) on its world tab. That tab should list the bosses of FB_WorldBoss class 1 and show the picked boss's name and level. Its go button should behave like the HUD boss notice's: it shows 11002 for a boss whose scene is above the role's level, and otherwise asks the server to move the role to that boss. This needs a regression test.

The world-boss tests so far cover only the HUD notice (WorldBossAttentionUILogic). Boss data from GC_InitWorldBossData shows it, its close button dismisses it, and its go button either sends CG_RequestGoToWorldBoss or shows 11002. The hall's 世界首领 entry is a second way into the same travel request, and nothing exercises it. The hall's UI type for the world-boss window, eUIType_WorldBossUI, is a bare 1023 that probably maps to nothing the UI manager can load. So the join button most likely opens nothing.

The fix I want reuses the existing window rather than building a new hall panel. I point eUIType_WorldBossUI at UIInfo.WorldBoss. I register "WorldBoss" under UI/WorldBoss/WorldBoss as a pop window, and I register tab 801 as WorldBossPanelUILogic, following the 800 + n pattern where 1 is the world tab, the same way the ladder uses 6201. The WorldBossClass enum also needs values that match how the window reads classes: FB_WorldBoss.Class / 100 picks the tab, so FreeBoss, MoXiangYaBoss and PiaoMiaoShengDian become 3, 5 and 7. The classes without a named tab come after those, and World (1) is none of them. Leaving the members as 0 through 8 would put bosses on the wrong tab.

The test walks the real path. It enters the world, clicks the Activity button in the minimap's top-right menu and waits for ActivityUI. It switches to the second type tab by sending OnClick to that tab, then finds the item whose Name label reads 世界首领 and clicks its CanJoinBtn. It then waits for UIInfo.WorldBoss. The list may fill a frame or two late, so I use RunUntil on the 9102 entry before asserting that 9101 is there too. The first boss should be selected by default, with Info reading "赤炎魔君 等级30". Clicking 9102 should switch Info to "玄冰魔将 等级60".

For the go button, I drain sent messages first. With 9102 selected, the button should show tip 11002 with Utils.GetLvlString(60, true), and nothing should be sent. After I pick 9101, the button should send exactly CG_RequestGoToWorldBoss {"BossId":9101}. The role should then end up in scene 11 with no loading window, which I allow up to 30 in the RunUntil.

Other tests in the network collection assume the role starts in scene 10. So in a finally block I send GC_ENTER_SCENE for scene class 10, wait until the scene is 10 and loading has finished, and call World.Enter again. This runs whether or not an assertion fails, so a failure here does not break the tests after it. The header comment also needs a sentence on this second path so the file still describes what it covers.